StartSceneManager is hard to read and review because its names don't match what the code does. Methods named as if they handle results actually send requests. The admin-message store has a throwaway name. Loop variables are called `evt` or `temp` even when they hold a withdrawal row or a user. The avatar coroutines name a download `url` and a texture `textFb2`. I want names that describe their contents and purpose, and the same cleanup in the sibling scripts that share these patterns. Runtime behaviour must stay exactly as it is: the same requests, the same UI rows, the same message order.

Right now `GetUpdatedUserInfo` calls `LoginResult` and `updateItemResult`. Both build a dictionary with the user id and hand it to `APIManager.getInstance.startRequest`. `LoginResult` passes `OnLoginResult` as its callback. Neither method handles a result, so a reader hunting for response handling lands in the wrong place. I'll call them `RequestUserInfo` and `RequestItemInfo`. The casing of `updateItemResult` is also out of line with the rest of the class. Both are private, so the in-class call sites are the obvious ones. I still need to check that nothing invokes them by string, for example through `Invoke` or `SendMessage`, because a rename would break that silently.

The admin-message code keeps a `Dictionary<DateTime, string>` called `TempList` next to `DateList`. Each incoming `adminMessages`/`adminMsg` entry is keyed by its `createdate`. The key is bumped by one tick while it collides, and then appended to `DateList`. The display loop walks `DateList` and looks each message up. The dictionary is the real store of message text by timestamp, so `MessageByDate` says what it is. I notice that the pair could collapse into a `SortedDictionary`. I'm leaving it alone. `DateList` preserves arrival order, not chronological order, and sorting would change the order rows appear under `parentTransform2`. The tick-bump loop stays as it is too, because it is what keeps two messages with the same timestamp both visible.

In that display loop, `TempList[date].ToString()` calls `ToString` on something already a string. Dropping it is neutral. If a stored value were null, the old code would throw on `ToString` and the new code would throw on `Contains`, so nothing changes there either. The `"\\r\\n"` replacement with a real line break stays untouched.

The loop variables get names for what they hold. In the withdrawal and deposit handlers the parameter is `jsonData`, yet each element is called `evt`, which reads like the socket event. `entry` fits better. In the message handlers `temp` becomes `row`. In the online-user list, where each element only supplies `phone`, it becomes `user`. In both `LoadAvatarFromUrl` overloads, `url` is really the `WWW` download, so it becomes `www`, and `textFb2` becomes `avatarTexture`. I'm keeping the order of operations exactly as it is. The texture is assigned to `DataManager` before `LoadImageIntoTexture`, and the per-index overload never disposes its `WWW`. Changing either belongs in a separate, deliberate change, not a rename.

The same `url`/`textFb2` coroutine shape exists in `LobbyScreenController.LoadFromUrl` and `LeaderBoardManager.LoadAvatarFromUrl`, so they get the same names for consistency. While I'm in those files there are small redundancies of the same kind. `GameObject.Find("SocketIO").gameObject` calls `.gameObject` on a value that is already a `GameObject`, in `LobbyScreenController`, `ReportManager` and `SocketDetector`. The leaderboard code allocates a dictionary and immediately overwrites it with `ToDictionary()`. `SocketReceiver` keeps a one-use local for the room id. `ReferAndEarnManager` names its share string `str`. All of these simplify without changing what runs.

Since nothing is meant to change behaviourally, a check should pin that down. After a refresh, the user-info and item requests go out with the same payload and callback. Withdrawal and deposit rows show the same order id, date format, amount and status. Admin messages with identical `createdate` values still produce distinct rows in arrival order, with escaped line breaks expanded. The avatar coroutines still leave the texture set on the profile button and on the right child of `challengTrs`. A compile across the project also confirms no stale reference to the old method or field names remains.